When external data is re-applied to a data-report project, lab results that came in through the earlier import, tagged with the imported lab-result description marker, are not removed. Each re-import duplicates them. Re-applying should clear them, just as derived-sample lab results are cleared, so the project reflects only the new data.

Right now `Uygula` replaces the kunye, the muellifler and the sondajlar. It then prunes `p.LabSonuclari` with `RemoveAll`, but only for entries whose `Aciklama` starts with `TR.VeriRaporu_DisVeriiralanmainIcindenAlnanNumune`. Imported lab results carry a different description prefix, `TR.VeriRaporu_Sindireraldenaknind`, so they survive every re-apply and stack up. Hand-entered results must stay, and the prefix is the only thing that marks where an entry came from. So I'm adding a second ordinal `StartsWith` check, joined with OR in the same predicate, rather than adding a source flag to the model. I'm also updating the summary comment to name both markers.

Edge cases: matching is ordinal and prefix-only, so a hand-typed description that happens to begin with either marker would also get deleted. That is the same risk the existing marker already carries. If `Aciklama` can ever be null, `StartsWith` would throw. That was already true before this change and probably still needs a look. A test should seed three lab results, one with each marker and one manual, then run `Uygula` and assert that only the manual one remains.